The pirate strength roll in CampaignConfig stores its result in a local `factor` that is used only once, on the next line, before being clamped and returned. Sibling campaign classes have the same kind of throwaway locals. Tidy this away so the method reads as a single expression. Behaviour must not change.

Right now the method evaluates `pirateStrengthFromHomeworldDistance` at the shortest homeworld distance to get `average`. It then rolls `Random.Range` between `average * (1 - pirateStrengthVariation)` and `average * (1 + pirateStrengthVariation)`, rounds the roll with `Mathf.RoundToInt` into `factor`, and returns `Mathf.Clamp(factor, pirateMin, pirateMax)`. The `factor` local adds no meaning beyond what the comment above it already explains. I'm folding the rounded roll straight into the `Clamp` call and keeping `average` as a named local, since it makes the bounds readable and the comment refers to it. The same cleanup is going into `MapNodeObject`, `CampaignMapAlert` and `CampaignMapHandler`. In `MapNodeObject` the local was never even read.

Order matters here. The single `Random.Range` call must still happen exactly once and before the clamp, so the random sequence and the result are identical to before. A test that seeds `Random` should see the same values as the current code. It should also check that results stay within `pirateMin`..`pirateMax`.